Assigning the "not valid" marker to a query field that has never been set currently fails. Setting the master-type field to -1, or the quantity-rounding field (数量端数) to 3, on a fresh query is rejected, and the rounding field throws. Callers that pass these markers as "no value" need the field to simply stay unset. Assigning the same markers to a field that is already set must still be rejected as before.

Both setters start with a sentinel and replace it only when the input is defined in the enum. For the master-type field that sentinel is -1, cast to MasterType, and for the rounding field it is 3, cast to FractionRoundType. The rounding setter then throws TormetoIntegratedException whenever the result is still 3. That means assigning 3 always throws, even on a query that never touched that field. The master-type setter's comment says -1 "is rejected", so it probably hits a similar check further down. Callers that forward the marker as "no filter" therefore break.

I will add an early return at the top of each setter. It fires when the value equals the sentinel and the field's operator, MasterKubunOperator or SuryoHasuOperator, is still WhereQueryOperator.None. I use the operator as the "never set" signal rather than the stored value, because the stored value can't tell "unset" apart from "set to a real value". The guard runs before any enum check, so 3 is skipped for an untouched field even if FractionRoundType happens to define it.

Anything else is unchanged: a sentinel on an already-set field still fails, and undefined values still throw. I will update both comments to match. I still need to check whether other setters use the same pattern. Tests should cover the sentinel on a fresh query (no throw, operator stays None), the sentinel after a real value (throws), and an undefined value (throws).